The membership area tests only cover dues schedules today. Nothing checks the everyday membership job end to end against the seeded codes: setting up a new membership product in the REGULAR member group and ordering an existing membership for a customer. We want a test that saves such a product and confirms it picks up the group's default start and end masks. The same test should place an order for the seeded MEMBER product and confirm its price, rate, pay frequency and membership cycle dates. A break in product defaulting or order pricing would then be caught.

The class already connects through Core.DataAccessTests.Connect() and checks dues schedule details, such as the BasisFrom breaks and the MinAmount on the first tier. Nothing in it touches a membership product or a membership order line. So the defaulting rules that copy a member group's start and end masks onto a product, and the pricing and cycle logic for a membership line, have no test in this area. I want one test that walks the whole path: define a product, save it, read it back, then order the seeded membership and read that back too.

To stay consistent with the rest of the suite, I'll reuse the helpers the product tests probably already expose: ProductTests.NewProducts, AddProduct and Find, plus AccountingTests.Issues to make save failures readable. I'm not adding new fixtures. The product is type "I", and its MembershipProduct gets the REGULAR member group, levels REGULAR/ALL/ALL and a description. After the save I expect the group's masks, "TODAY" and "1YRMINUS", to come back through Find. I'm assuming that is what the seed sets for REGULAR, and I'll confirm it against the seed data before relying on it. For the order I need the OrderInfo and ProductInfo imports. The collection comes from [Global].GetCollection, the same way other areas get theirs. The order uses method MAIL and customer ORDERCUST001, sub 0, which is probably a seeded customer I still need to check.

The fiddly part is the order line. Setting ProductId on a detail may trigger recursive recalculation before the quantity is set. So I'll set PreventRecursion to True while assigning ProductId 90010 and quantity 1, then set it back to False and call order.AddProduct(line) so pricing runs once with complete data. I'm assuming 90010 is the seeded MEMBER product; I'll confirm that id against the seed too. I'll use that seeded product, not the new MBR one, because it already has a LIST/STD rate of 100.00 a year. The new product has no rates, so pricing it would test nothing.

After saving, I'll refill a fresh OrderMasters by order number so the assertions read persisted state rather than the in-memory objects. There should be exactly one detail. Its product code should be MEMBER, its rate should be LIST/STD, its pay frequency IMMEDIATE, and BaseTotalAmount 100. CycleBeginDate should equal the order date's date part, since the start mask defaults to the order day. For the end date I'll only assert that it lies beyond eleven months after the begin date. The exact end depends on how the end mask resolves around month ends, and a loose bound avoids a date-sensitive flaky test while still catching a missing or zero-length cycle.

The test writes data, so repeated runs could hit a duplicate MBR product code. I'll check how ProductTests handles code uniqueness, or whether the suite resets the database between runs, before settling on this.